Several methods in the 1–10 V minimum dim level feature have names that misdescribe what they do. A data-handler check is called "SetEnabled", a property-applying step is called "Validate", and the curve helpers carry curve names that don't match the curves they add. Rename them so each name says what the code actually does, without changing behaviour.

In the data handler, SetEnabled takes the FeatureData and the cloned MinDimLevel1To10VViewModelData. It begins by checking whether data.ItemData contains the MinDimLevelOneToTenVolt.MinDimLevel key, and the caller returns null when it reports false. That is a guard for required items, so I'll call it CheckRequiredItems. The signature and the bool return stay as they are. Nothing else in the handler's logic changes, and I'll confirm whether any other call sites exist.

The related feature file has the same problem. Validate applies device properties to the model, so it becomes ApplyDeviceProperties. AddExponential reads CurvedSelectable and adds CurvedCurveName. AddLogarithmic reads the 1-to-8 V linear flag and adds Linear8VCurveName. The remaining helpers get renamed to match the curves they add, and the local variable names are updated too. The ek() indices and the order of the calls must stay exactly the same. Since this is renaming only, existing tests of the available curves and the null return for missing items should pass unchanged.